The private static field in the Http class that holds the current request handler is named IHttpRequestEvent. That reads like an interface or an event, not a stored instance. It should be renamed so the code says plainly what the field is, with no change in behaviour.

The Http class keeps the registered IHttpRequest implementation in a private static field named IHttpRequestEvent. The registration method assigns to it. A later call replaces the previous value, and passing null makes the next access fall back. The property getter returns the field if it is non-null. Otherwise it creates a new HttpClass, stores it and returns it. The name is misleading in two ways. Its "I" prefix makes it look like an interface type, and its "Event" suffix suggests an event, when it is really the current handler instance. I'm renaming it to handler, which matches the existing comment that already calls it "the current handler".

The field is private, so the rename stays inside this class. The registration assignment and the lazy getter are the only uses I need to update here. Callers probably see no change, but a quick project-wide search is worthwhile in case anything reaches the field by reflection. Behaviour stays identical. Tests should still confirm three things: a registered handler is returned, registering null leads to a fresh HttpClass on the next access, and repeated access returns the same cached instance.